On a Jumpsuit with No Waistline and a princess pant, the side front piece does not close at the waist when the bodice is Unfitted. The pant's side seam starts 0.75 inside the bodice's side seam, which leaves loose ends in the outline. The pant should meet the bodice so the piece is whole.

In the pant style code, FSideWaist.X depends on udtStyle.WaistFit. Case 2 takes gdpFSideWaist. Every other fit, Unfitted included, falls to Case Else, which sets FSideHip.X + 0.75, the value meant for the fitted barrel. An Unfitted bodice's side waist sits right above the hip, so that 0.75 pulls the pant's side seam inward and leaves a gap. I'll give WaistFit 3 its own case that sets FSideWaist.X = FSideHip.X. I'll also let it share Case 2's straight AddLineBP from waist to hip for the side seam, instead of the Case Else path built on dpP1. Changing Case Else itself would break the barrel fit, so 3 gets its own case.

The Dolman and Kimono side fronts have a separate problem: they lie 1 apart from their pant. In the Dolman and Kimono style modules, when giGarmentType is 5, their SeparatePieces offset should take the pant's front offset. Even after that they probably still open 0.11 at the side waist. The screen test should pin both down. The Dolman No Waistline side front with optWaistFit1 should be closed. The Dolman and Kimono default cases should expect 4 open ends, not 6.